Settings from settings.json are only available after an asynchronous load, so the first screen can render with defaults before the saved values arrive. Saved settings, including the new Advanced Analysis Mode, should be in place as soon as the settings service exists.

Today the round-trip test reads the restarted app's settings through SettingsAsync. That helper probably waits for a load that finishes some time after the service is built. The real first screen does not wait like that. It reads IAppSettingsService.AppSettings straight away and may see default values. I want the saved file loaded as part of building the service. That way any consumer sees the persisted values at once and no ready signal has to be awaited. The test already relies on JsonSerializer for the file, so the load should round-trip the same way.

The test should read AppSettings right after resolving the service, with no await. It should also save AdvancedAnalysisMode = true, so that the flag the analysis screen now uses is proven to persist. After the read, I stop IAutomaticDeviceDiscoveryService. Resolving services on the restarted provider probably starts discovery, and it should not keep running past the assertion. The test compares ToString() of the saved and loaded settings.